The menu tests currently drive the UI by calling handler methods directly. Because of that, they never show that moving the music or SFX slider or typing in the name field actually reaches the game. Tests should interact the way a player does, by setting the slider or the name field, and still see the result. The sound settings should also persist through a game restart, and the tests should check that.

Right now Job02 types a name with "call UI OnEndEditName Rex" and then invokes Play.UI.OnEndEditName("") directly. The sound test sets musicSlider and sfxSlider, but after each one it has to call MusicValueChanged or SFXValueChanged by hand. Setting a control does nothing on its own. The test scene probably never wires those handlers to the controls' events, so the tests hide any missing hookup. I want the scene builder to register listeners on musicSlider.onValueChanged, sfxSlider.onValueChanged and nameField.onEndEdit. The "set" command for an InputField should then fire onEndEdit after it assigns the text, because typing ends the edit. Hand-calling the handlers from the tests would keep the gap open, so I am not doing that.

With that wiring in place, the tests only need "set". Once the music slider is set, the music volume should already be 0.5, before PersistSoundValues runs, so I move that assertion earlier. An empty "set nameField" must leave "Rex" in place. After PersistSoundValues, I call RestartGame and wait two frames. The texts should still read "50 %" and "30 %", which shows the saved values are reloaded into the UI.